The AssaAbloy communicator still checks commands and tags events with the generic object types (Dsr, Controller, Door, Reader) and the generic SynchronizeReaders command. The rest of the system now uses AssaAbloy-specific object types and an import-readers command. Because of this, controller, door and reader commands are not recognised and events carry the wrong type identifiers. The communicator needs to use the AssaAbloy-specific identifiers everywhere.

ProcessCommand sends a command to _ProcessDsrCommand when its ObjectType is ObjectType.Dsr. It handles reader and door commands only when ObjectID is non-zero and the type is Reader or Door. Inside the controller switch, reader import is keyed on HardwareCommands.SynchronizeReaders. If senders now stamp commands with the AssaAbloy-specific types and the import-readers command, these checks fall through and the commands are ignored. I will compare against ObjectType.AssaAbloyController, AssaAbloyReader and AssaAbloyDoor, and switch the case to HardwareCommands.AssaAbloyImportReaders. I could accept both the old and new values, but mixing them would keep two vocabularies alive and leave it unclear what gets persisted in the device map.

The same renaming has to be done consistently in Util.DB.GetDsrID, in event construction (OriginTypeID, ObjectTypeID and the ParentInfo "type:id" pairs), and in the DeviceMap GetList, Update, Remove, Reload and FindAddress calls. Otherwise lookups and events would disagree. Existing device-map rows stored under the old Door type value probably need a look. Tests should check that controller, door and reader commands with the new types reach the right handler, that a zero ObjectID for door or reader still skips the door/reader branch, and that ParentInfo emits the new integer values.